The start-test button on the relative compression view does nothing, because its click handler is never hooked up. Separately, incoming messages can crash the plugin when no view model exists yet. The button should start the test, and messages arriving with no view model should be ignored.

The subscription to StartTestButtonClicked is guarded by comparing viewModel.GetType() to typeof(RelativeCompressionView). That compares a view model's runtime type against a view type, so it probably never matches, and the handler is never attached. The decision belongs to the view that was just created, so I'll test testView with an `is` check. That also covers subclasses of RelativeCompressionView, which seems right here.

At the end of the method, ParseMessage runs in a lambda queued through DispatcherHelper.CheckBeginInvokeOnUI, and the lambda reads viewModel directly. If no view model has been set up, it throws a null reference. If viewModel is a field that gets replaced before the UI thread runs the lambda, the message goes to a different instance. I'll copy viewModel into a local, skip dispatching when it is null, and let the lambda capture the local. I'm dropping the message rather than buffering it, which seems acceptable, but it is worth checking whether early messages matter. Tests should confirm that the handler fires for a RelativeCompressionView and that a message arriving with no view model is ignored without an exception.